On the profile screen, when only one pilot exists, the right arrow still appears even though there is no next pilot to move to. The arrows should only offer navigation that actually exists, so with a single pilot the right arrow should stay hidden.

In Start, m_nSelectNumber takes MyCharacterManager.Instance.m_nID. The first branch handles index 0, and in that branch the right button is always set active. The existing comment already admits that with a single pilot, index 0 is also the last. Because that branch runs before the check against m_Characters.Length-1, the last-index branch never runs for a lone pilot. The right arrow ends up pointing nowhere.

One option is to reorder the branches, but then I would have to reason through every case again. I prefer to keep the structure and make the right arrow in the index-0 branch conditional: it is active only when m_nSelectNumber is below m_Characters.Length-1. I'll also reword the comment to match. With two or more pilots nothing changes. A test should cover one pilot (right arrow hidden) and two pilots at index 0 (right arrow shown). I probably also need to check whether the click handlers recompute arrow visibility the same way.